When the grid's cell size changes and it is re-laid out, only cells that newly scroll into view get the new positions. Cells that were already showing stay where the old cell size put them, so the grid looks broken. Every visible cell should be laid out with the current cell size.

Today the loop from first to last in GridCellMgr skips any index already in _showCells. It computes line and pos from perLine, and from there the localPosition, only for cells it takes from _freeCells or instantiates from cellTemplate. That is fine when cell_w and cell_h never change. But once a script sets, say, grid.cell_h to a new value and calls RePosition, cells that stay in view keep their stale positions. I will compute the target position once per index, before the ContainsKey check. Already-shown cells get their localPosition set and then continue. New cells use the same value. This also removes the duplicated position formula.

I am not rebinding shown cells: onShowItem and SetActive still run only for new cells, so the content is not refreshed needlessly. The test should set cell_h to 50, call RePosition, and check that the ten visible cells sit at exactly the positions the new height gives, i.e. i/2 for indices 90 to 99 in the test's measure. The old ones must be included, not just the new ones.